When the service is stopped while it is still starting, the start can keep going after the stop. It may log on, open the connection or start the message poller on a controller that Stop has already stopped and disposed, so work can be left running. Two concurrent Run calls can also both get past the "already running" check. A stop during startup should end cleanly, and only one Run should ever start the controller.

Run reads IsRunning and sets it as two separate steps outside any lock, so two threads can both see false and both start a controller. I'll do the check and the set under the existing syncRoot lock and keep the slow start outside it. Stop cancels cancelSource and then at once calls controller.Stop and Dispose and nulls the field. StartAsync, though, runs synchronously on Run's thread and cancellation alone does not halt it, so it may still be opening a connection or starting the poller. I'll keep the start task in a field. Stop will wait on it, bounded at 60 seconds, before stopping the controller. The bound means a hung start cannot block shutdown forever.

On the controller side, StartAsync needs to throw on cancellation between the load and logon steps, between the open and poller steps, and after the workspace list is retrieved. That way the wait ends soon. If startTask is still null because Run hasn't reached StartAsync, the null-conditional skips the wait. Run's Wait wraps a cancellation in AggregateException, and the existing comment says non-Exit inners are swallowed and IsRunning stays true. That needs a look. Tests should cover stopping mid-start leaving nothing running, and a stop/start cycle restoring the sync service.